The mesh checker reports pentagonal faces as "more than five sided", which is wrong and noisy because pentagons are valid faces. Separately, splitting an edge at a point inserts a second, unwanted vertex and edge split. Pentagons should pass, and an edge split should produce exactly one new vertex.

In the face-valence check, the loop compares faceValence from GetPolyVertexCount against 4. Any face with five or more vertices goes into moreThanFiveSided. The comment admits the off-by-one: pentagons get reported under the more-than-five-sided problem. The list's name says the threshold should be five. So I make the comparison strictly greater than 5, which accepts quads and pentagons, and update the comment to match. A test should show that a five-vertex face is not flagged and that a six-vertex face is.

The edge-split routine has a second problem. After it builds splitEdge and sets the radial edges' start and end parameters, it calls currentEdge.PolyFace!.MakeVertexSplitPolyEdge a second time at the same insertPoint. It keeps secondSplitEdge and secondSplitVertex but never uses them. That leaves a stray extra vertex, probably a degenerate zero-length edge, and it also throws if PolyFace is null. Dropping that call lets the method return splitEdge after a single split. A test should check that the edge and vertex counts each go up by one per split. Callers that might have depended on the extra vertex still need a look.